On the phone build, the gas pedal stops responding as soon as a second finger touches anywhere else on the screen, which makes the controls feel unreliable. A level that has already failed can also turn into a win once the vehicle stops with all four wheels down. And the turret engine sound never changes pitch in the branch where tankSpeed drops by 0.2. Touch input should depend only on the pedal, failures should stand, and the engine sound should respond.

In the touch loop, every touch that is not a new press on gasPedal falls into the else branch and clears isPressed. A finger resting elsewhere, on another control or just on the screen, therefore cancels the gas every frame. I want isPressed worked out fresh each frame. It starts false and is set or cleared only by touches whose position hits gasPedal, so other touches leave it alone. This keeps the existing coasting behaviour: a moving finger on the pedal still clears it, and the stationary-touch check further down sets it again. A test should hold one finger still on the gas, tap elsewhere with a second finger, and confirm that isPressed stays true.

The win check fires whenever wheels is 4 and tankSpeed is below 0.1, and then forces fail to false. That can overwrite a failure that was already recorded. I am adding a not-fail condition to the check so it cannot undo one. In the branch where tankSpeed drops by 0.2, the pitch check is pitch less than -1.5, followed by a further decrease. Pitch is probably never that low, so the branch probably never runs. I am changing it to raise turret.audio.pitch by 0.08 while it is below 1.5, which gives an upper limit. MovingWeb and the menu get separate fixes in their own files.